The Modbus register read and write wrappers copy their arguments into throwaway locals that add nothing, and nearby connection code uses vague temporary names. Tidy this so the code reads plainly, with no change to what is sent to the motor.

ReadHoldingRegistersWrapper copies inQuantity into inTransaction, an Int32 of the same type, only to pass it to modbusClient.ReadHoldingRegisters. The single-register write wrapper runs inValue through Convert.ToInt32 into inValueInt before calling WriteSingleRegister. The first copy is pure noise. For the second, passing inValue straight through only compiles if it is already an int or converts to one implicitly, so dropping the conversion should not change the value sent. I will confirm the parameter's declared type before relying on that. I leave the Convert.ToInt32 on the register addresses alone, because those do real conversions from an unsigned type. The try/catch handling and LastRegisterWriteSuccess stay as they are.

In the same pass I drop TemporaryString in the TCP setup and pass appConfigFile.Address directly. I also rename tmpBool to connected so the reconnect check reads clearly. A test should confirm that both wrappers hand modbusClient the same register, quantity and value as before.